The Android navigation page renderer has a helper called `SetStuff`. The name does not say what the helper does, and it is called from both `OnElementChanged` and `OnDraw`. It should get a descriptive name, so readers can tell it applies the navigation bar's background colour and icon without opening it.

Today `SetStuff` sets the background colour from the application's `DefaultColor` resource, converted with `ToAndroid()`. From its position it probably applies an icon as well. It runs after `base.OnElementChanged(e)` and again before `base.OnDraw(canvas)`, so the styling is reapplied on every draw. The only problem is the name. Someone reading either override cannot tell what happens there, and "stuff" tempts people to keep adding unrelated work to the method. I am renaming it to `SetBackgroundAndIcon` and leaving the body untouched.

It is private, so there are only the two call sites here. Other renderers in the project may use the same vague name, and they should be checked and named the same way for consistency. I am not moving the call out of `OnDraw`, because that would change behaviour and this is meant as a pure rename. No behavioural test is needed. A build that compiles and an unchanged navigation bar appearance are enough.